Three things go wrong today. Logging in writes the user's password into Data.txt, where it should not be kept. A failed upload, such as a 403 from the gallery server, is not reported, and the page does not settle in a clear state. The sample effect runs past its third frame instead of starting over. Each fix needs a regression test.

On login, WriterUserInfo builds the "UserName:…;Password:…;" line with the real password, so the login test already in JobTests passes while the password still sits in isolated storage. I'm changing the writer to keep an empty Password field and updating the ReadUserInfo comment to match. After the existing login assertions, the test will open Data.txt from the application store and assert that "pw2" does not appear in it. In the upload path, OpenWriteCompleted calls PushData on e.Result without checking e.Error, and c_WriteStreamClosed always shows the gallery URL and enables button1. I'm guarding both handlers on the error: stop the progress timer, put the error message in textBox1, and leave button1 disabled. I'm also escaping the user name and file name in the URIs. The test will set strUserName to "nobody", queue a file path, click btnUpload, and expect "403" on screen with button1 still disabled.

SampleEffect bumps iCurrentPage with ++, so after the third frame it probably asks for an Effect resource that does not exist. Wrapping the value with a modulo keeps it cycling through 1 to 3, which fits the three Effect images the existing loop checks. The test will call ProcessFrame three times on a small bitmap, then check that the fourth call's first pixel matches Effect[1].jpg. That pins down the wrap-around.